Visiting a trader is meant to open the upgrade menu, where holding X on an attack's button slowly turns money into experience for that attack. Today the menu's three attack buttons may not match the scene's button objects, so they can't drive that upgrade. Browsing with the bumpers should also go upgrade, inventory, then combos; right now combos comes second.

This builder wires the upgrade page. It gets the three Energy_Attack bars with Obj and the matching buttons with Button, called with the names "Attack1", "Attack2" and "Attack3". The energy image changers hang off those buttons. I'm adding the X press and release flow so that held X on a button spends money for experience. For that, the buttons have to be the right objects, named so they clearly belong to the upgrade page. I'm renaming them But_Upgrade_att1 to att3. Before I rely on the names, I still need to check how Button resolves a name, whether it finds an existing child or makes a new one. I also need to check that nothing else looks the buttons up by their old names. ImgChanger hangs off the button transforms, so the energy images move along with the rename without further edits.

parent.pages is the order the bumpers step through. I'm changing it to upgrade, inventory, combos. upgrade stays first and parent.FirstBut still comes from upgrade, so the menu opens on the same page. A check should cover three things: the shop opens on the upgrade page, each held attack button fills its own bar, and RightBumper steps to inventory before combos.